The power-iteration loop that computes the eigenvector compares the single-step vector with the double-step vector. On bipartite graphs these never match, so the loop runs all 500 rounds and fails to report convergence. Convergence should be detected whenever the double-step vector settles, including on bipartite graphs.

Each round applies the matrix twice: first eigenvector into tmp, then tmp back into eigenvector. Both are normalized, and IsFinished compares tmp with eigenvector. On a bipartite graph the single step alternates between two distinct states, so tmp and the double-step result stay apart even once the double step has settled. The check never passes and the loop uses up its 500 iterations. The comment already states the intent, that the double step settles, but the comparison does not test that.

The fix is to keep a copy of eigenvector at the start of each round in a buffer allocated once beside tmp, and compare that copy with the new eigenvector. I update the comment to match. tmp is still normalized but no longer feeds the convergence check. A test should run a bipartite graph, for example two nodes joined by one edge, and check that the loop returns early with a stable vector. A non-bipartite graph should still converge as before.